The trophy menu button scripts and other Unity scripts are full of casts that do nothing. They wrap values that already have the target type or convert implicitly, such as the result of `GameObject.Find` or `Input.GetTouch`. The clutter hides intent. Remove it without changing behaviour.

Right now `TrophyBackButton` casts `Input.GetTouch(0)` to `Touch` and `GameObject.Find("TrophyScreenContainer")` to `GameObject`, but both already return exactly those types. It also casts `theTouch.position` to `Vector3` before passing it to `guiTexture.HitTest`. That conversion from Vector2 to Vector3 happens implicitly anyway, so the explicit cast adds nothing. The same pattern appears in `TrophiesOnTouch`, `TrophyMainMenuButton`, the two `TrophyGoTo` scripts, `WebLinkHandler`'s `GUIElement` cast, `GroupManagerScript`'s find, and the nested casts in `testPrefabAtRuntime`. I'm cleaning all of them up together so the style stays consistent.

I keep the `(GameObject)` cast on `Instantiate`, because that call returns `Object` and still needs it. I also leave the `GetComponent` string-lookup casts alone. The touch logic stays the same: only the first touch, only in the `Began` phase, hit-tested against the GUI texture. A quick check that a press still fires once per new touch on the button should be enough.